On the configuration form, the opportunity tab's Save Changes button does nothing. Values typed on that tab, such as the test drive duration, are never stored. The button should store the configuration so the values persist when the configuration is read again.

The opportunity tab raises a command named "ConfigOpportunitySave" when its Save Changes button is clicked. The form's command handler in the configuration form compares e.Command against constants in Strings, such as ConfigTabCommand_AccountCodes. None of them matches this command, so it probably falls through unhandled and nothing is saved. I will add a constant for the command name next to the other tab commands, with a comment naming the tab and its button. In the handler, that branch simply calls the form's existing Save(). I am not adding a separate save path for the tab. The form already knows how to store the configuration, and reusing Save() keeps the behaviour the same as the form's normal save. I still need to check that Save() picks up the tab's current control values before storing.

The test opens ConfigurationForm and sets the tab's txtTestDriveDuration to 47. It invokes OnBtnSaveClick without saving the form itself, then reloads the config container and asserts that OpportTestDriveDurationMins is 47. The finally block deletes the stored system setting so other tests start clean.